The audio manager's asset loading and music fade code is hard to read because of redundant parentheses. Every clip load wraps both the cast and the Resources.Load call in extra parens, and the fade threshold checks put a second pair of parentheses inside the negation. Related cleanups are going into other scripts in the same pass. The goal is code that reads the way a person would write it, so future edits to loading and fading are easier to review. Behaviour must not change at all: the same assets load into the same fields, and every fade still stops at the same bounds.

The class loads its clips in two places. The menu loader sets menuMusicClip only when it is still null and reloads uiButtonPressedSFX and uiClearDataSFX on every call. LoadInGameAssets falls back to menuMusicClip for inGameMusicClip when needed and then fills a long run of SFX fields. Every one of those assignments is written as a doubly parenthesised cast: ((AudioClip)(Resources.Load("..."))). The fade logic in the update path has its own version of this. Fade-out checks read if(!((aSourceMusic.volume > 0))), and the fade-in check reads if(!((aSourceMusic.volume < 0.6F))). None of these parentheses changes evaluation order. They are only noise.

My plan is to reduce each load to (AudioClip)Resources.Load("path") and each guard to a single parenthesised comparison under the negation. The cast binds to the result of the method invocation, because member access and invocation bind more tightly than a cast. Dropping the inner parens therefore still casts the loaded Object, not something else. The outer parens around the whole assignment right-hand side were never needed either.

For the conditions, I considered rewriting !(volume > 0) as volume <= 0, which reads more naturally. I'm deliberately not doing that. The two forms differ when volume is NaN: the negated form is true and the rewritten one is false. This task is meant to be behaviour-neutral, so I keep the negation and strip only the redundant inner pair. The same applies to the 0.6F ceiling check.

The paths stay exactly as they are. That includes starSFX deliberately loading "Audio/Effects/ui_clear_data", the same asset as uiClearDataSFX, as the existing comment notes. It also includes energyGhostSFX pointing at ghost_moan. The null check around menuMusicClip and the unconditional reloads of the UI clips are unchanged. So are the fade state transitions (MUSIC_FADE_IN, NONE) and the clamps to 0f and 0.6F. I'm leaving the odd brace indentation alone too, so this stays a parenthesis-only cleanup and the review stays small.

The same cleanup is going into other scripts, in the same spirit. The shooting star generator, the bomb FX handler's Clear, and the title handler's animSpeed calculation each get a readability-only tweak. None of it touches this class's public surface: LoadInGameAssets keeps its signature, and I leave the menu loader's name untouched. Callers need no updates. Compilation is the main guard here. A mistyped cast would surface as a compile error rather than a silent change.

A test doesn't need new assertions so much as confirmation of equivalence. After loading, each field should still be non-null when its resource exists, and starSFX should still reference the same clip as uiClearDataSFX. The fade tests should still pin down three things. A fade-out ends with volume exactly 0 and the expected next state. A fade-in caps at exactly 0.6F and sets the state to NONE. The fade-out-then-pause and fade-out-then-stop branches both reach NONE once the volume bottoms out. If those pass unchanged, the cleanup is sound.